The sound helper's boolean parameter is called `des`. Anyone reading it would guess it means "destroy". What it really does is keep the sound object alive across a scene load. Callers of `common_PlaySound` cannot tell what passing true does without opening the code. The parameter should be named for what it does, and the small helpers around it should be tidied. Playback behaviour and the call signature must not change.

Today `PlaySound(file, des)` loads the clip through `getSoundClip` and builds a "common_sound" GameObject at the origin. It plays the clip once and calls `Object.DontDestroyOnLoad` on the object when `des` is true. So the flag means "survive a scene load". The short name points the other way, and the comment exists only to fix that. I'm renaming it to `keepOnLoad` in both `PlaySound` and the public `common_PlaySound`. The default stays false. Because it is a positional bool with a default, existing callers compile unchanged. The one exception would be a caller that uses the named argument `des:`, so I still need to search the project for that. The comment gets reworded to match, and it still says the object is destroyed once the clip ends.

While I'm here, two spots lose their throwaway locals. `getSoundClip` returns the `Resources.Load(... as AudioClip)` expression directly. `common_PlaySound` calls `getSingleton()` inline. Behaviour is identical: a missing clip still yields null, and the documented 0 return is untouched. This matches the same kind of rename happening in the button base class, where the misleading `text` becomes `atlas`. A test should check two things. With the flag set, the object survives a scene load. With it unset or defaulted, it does not.